The command that writes a layer-assignment script builds its body by calling the geometry-list script helper as an extension method on each filtered geometry sequence. That call form probably no longer resolves against the current helper, so this command stops compiling. It should call the helper in a form that resolves, and the script text it produces must stay exactly the same so existing scripts still round-trip.

Today the script body starts with the layer name. Then, for each geometry kind, the command filters the geometry with OfType and calls CreateScriptBodyFromGeometryList on the result in extension-method syntax, passing a key and true. The kinds are points, curves, surfaces, solids, interfaces2d and interfaces3d, in that order. TryParseScript reads these sections back by position, so the order and keys are part of the format. The helper lives on ScriptHelper. Its signature probably no longer lets it be called as an extension here, and the other commands in this batch are moving to explicit arguments and casts in the same way. So I need a call form that resolves against the current helper.

I could restore the extension form on the helper itself, but that changes a shared utility that other callers may rely on. The simpler fix is to call ScriptHelper.CreateScriptBodyFromGeometryList directly, passing the OfType sequence as the first argument. Every call keeps the same key strings and the same true flag, in the same order, so the output should not change. An empty kind still goes through the same function as before, so whatever it emits for an empty list stays as it was. A test should generate a script for a layer holding mixed geometry, and for one missing some kinds. It should check that the section order and keys are unchanged, and that TryParseScript reads the script back into the same layer and items.